The private helper in BillingDAL that turns a comma-separated string of bill serial numbers into positional OleDb parameters has a name that describes where its result goes (an IN list) rather than what it takes in (a comma-separated string). BillingDAL is a partial class whose members are shared across several files, so the name is a poor guide to the helper's input and risks clashing with other helpers in the class. Rename it to something that describes its input, and update every query, comment and summary that refers to it. Behaviour and parameter order must not change.

Today the helper AddInListParameters takes an OleDbCommand and a string, splits the string on commas, trims each item, strips surrounding single quotes, adds one "?" parameter per item, and returns the matching marker list such as "?,?". Its summary says that Nothing or "" yields one empty parameter, which matches no row, and that duplicate items only repeat a value inside IN. Five queries in this part of BillingDAL build a BMC_SLNO IN clause from it. Four read billmast with MH_CODE and OU_CODE filters, and one is GetBillItem's billdetl query with an ou_code filter.

The name describes where the output is used, not what the input is. What the callers actually rely on is that bmcslno arrives as a comma-separated, possibly quoted string. BillingDAL is partial, so every Private Shared member lives in one namespace across all its files, and other parts of the class are probably growing their own parameter helpers. A name that states the input format reads more clearly next to them and is less likely to collide with them. I'll call it AddCommaListParameters.

I'm doing a straight rename rather than adding a second helper alongside the old one. Two functions with the same body would drift apart, and the call sites already depend on one precise behaviour. I'm also not widening the signature to take a list or an array. Callers pass bmcslno as the string they received, and changing that would ripple into code I haven't checked. The body stays exactly as it is: the split on ',', the trim, the quote strip, and the marker building.

Several comments explain ordering and must keep making sense under the new name. OleDb binds "?" markers by position, and the helper adds its parameters while it builds the marker string. So it has to be called before mhcode and oucode are added, or the values land on the wrong markers. Two of those comments name the helper explicitly, so I'll update them together with the call sites. I'll also update the GetBillItem summary, which says the list is parsed by the helper. A stale name there would send a reader to a function that no longer exists.

Nothing else in the behaviour changes. The empty-string case still produces a single empty parameter, so the query matches nothing instead of producing a malformed IN (). Quoted input such as "'1','2'" is still stripped to bare values, and duplicates are still harmless. The NVL on BMC_CANCEL and the MH_CODE and OU_CODE filters stay as they are. Because the helper is Private, the only references should be inside BillingDAL. I still need to search the whole class, including its other partial files, for any remaining use of the old name, since a stale reference there would break the build.

For tests, the first check is that the project compiles with no leftover references. Beyond that, a test should show that each rewritten query returns the same rows as before for a multi-value bmcslno such as "1,2", a quoted list, and an empty string. It should also confirm that the in-list values still bind ahead of MH_CODE and OU_CODE, or ahead of ou_code in GetBillItem. That can be checked by reading the command's Parameters collection in order after the CommandText is built.